There is currently no way to open the avatar world on its own to try things out: a world only appears as part of a room, with a roster and a client connection. I want a standalone test world with two placeholder avatars that runs without starting sync or the cloud.

WorldController brings a world up through the room flow today. The creation path ends by calling StartCloudInitialization on the new world, and members come from the roster, so there is nothing to use when no room or connection exists. For a quick test I want a separate entry point on WorldController, not a flag threaded through the room path. It will set members to two hardcoded entries with ids "test:1" and "test:2", both displayed as "GLB 1" and "GLB 2", with only the first marked true. It then creates the window and skips the cloud and sync startup entirely. I am assuming CreateWindow(false) builds a window without any sync wiring, and I still need to confirm that.

If a window already exists, I call UpdateMembers with the placeholders and activate it rather than making a second one. That case needs a closer look: if a real room's window is open, its roster gets replaced. Something in the UI also has to call the new method. A test should check that no cloud initialization happens and that calling it twice reuses the same window.